Any message body with a ulong field holding a value above long.MaxValue cannot be encoded: encode throws an OverflowException. Several bodies also seem to send the wrong command ids. Every body should round-trip its full ulong range, and its encoded data should carry the cmd and sCmd of that body. Without both, real ids are lost or misrouted.

Today each body writes its ulong fields with long.Parse(x.ToString()). Any value past long.MaxValue makes that throw. The round-trip test never sees this, because its ulong sample is long.MaxValue minus the seed. I'll write the value as (long)x instead. That keeps the same eight bytes, and decode already reads them back as ulong. I prefer it to clamping or to a checked conversion, which would lose or reject valid ids. I still need to confirm the project doesn't compile in a checked context, where that cast would throw too.

Many bodies also declare their own public cmd and sCmd fields. These probably hide the base CDSMessageBody fields, so whatever the constructors set may never reach the encoded data. I'll remove those duplicates everywhere. In the test, each ulong sample becomes long.MaxValue plus the seed, always above the limit. The test also asserts that data.MessageCmd is positive and that MessageCmd and MessageSCmd equal the body's cmd and sCmd, before it decodes.